The main window's code is hard to read because the members it uses have names that say nothing or mislead. File entries are tested through fields like `ofc` and `ofd`. The read-only state is called `IsFlagged`. The list model's external tool store is exposed as `Grouping`, and its operation log as `Tags`. The runner's progress object is `nsn`. Anyone changing marking, moving or the extras menu has to look up each one first. The members should carry names that match what they hold, with behaviour left exactly as it is.

Today `CanMarkRow` returns whether the entry at the row has `ofd` set, and `IsRowMarked` checks `ofc`. The doc comments on `FileEntry2` explain them: `ofc` is the copy kept while others of its group are checked, and `ofd` is one that may stay while others are checked. So I'll call them `IsKeeper` and `IsKeeperCandidate`. The plain move uses a filter on `IsFlagged`, whose comment says "Read-only on disk", so `IsReadOnly` is the honest name; the linked move keeps filtering on `LinkCount > 1`. The job I build gets `fileList.Tags`, which is an `OperationLog`, and `runner.nsn.nrh`; the progress dialog gets `runner.nsn`. The extras code reaches the `ExternalToolStore` through a property called `Grouping`, which reads as if it were about duplicate groups.

I'm renaming rather than adding well-named aliases next to the old members. Aliases would leave two names for one field, and readers would still meet the old ones in other files. The fields in the `FileEntry2` copy constructor have to be copied under their new names, or the copy constructor will not compile. So I'll rename everywhere at once and let the compiler find every use. In this window that means `ExternalTools` for `Grouping` (in load, the menu rebuild, the edit dialog and save), `OperationHistory` for `Tags`, and `Progress` for `nsn`. `nrh` on the progress object becomes `Result`, which needs checking in `OperationProgress` itself.

The same pass has to reach the other files too. `FileListModel` subscribes to `ItemStore` events with unclear names, and the `EnumerableUtil` helpers are used from there. `OperationRunner` keeps a per-job error list `nso`, whose summary comment talks about it by name and has to be reworded to match. Some names here stay unclear, such as the `qi` job type and the `__n…` view callback methods. I'll leave them for now so this step stays mechanical and easy to review.

Nothing should behave differently, so the tests should pin the behaviour that is there today. A row can be marked only when the entry is a keeper candidate, and it shows as marked when it is the keeper. The plain move picks read-only entries and the linked move picks entries with more than one link. External tools load into the menu, and edits save and reload through the renamed store. An entry copied through the copy constructor keeps every flag, including the keeper fields and the link group. Beyond that, a clean build is the main check that no old name was missed.